The doc comments in the pain.001 payment instruction message code refer to the ISO payment generator only as "part 023". That number means nothing to someone reading the code today. The comments should name the generator itself, so a reader can tell which component checks the payments, sets SLEV, and refuses payments that have no charging rule. The same cleanup runs through other files that cite parts by bare numbers.

Three comments in this file point to the payment generator by a bare number. The first is the class summary ("written by part 023's generator"). The second is the GetPaymentType summary, which says CHF and EUR are "the currencies 023 allows for it". The third is the GetChargingRule summary, which says "023 then sets SLEV for SEPA and refuses a SWIFT or foreign-currency payment". The code already calls that component through the Iso namespace, as Iso.PaymentType and Iso.PaymentChargingRule, so the natural name is Iso.PaymentGenerator. The goal is that a reader can follow the reference to the type the code actually uses. Other files get the same treatment: "017" becomes OblaTec.BW2Browser and "012" becomes Nortavex.Previews. I keep to the naming each of those uses.

Only comment text changes here. GetPaymentType and GetChargingRule keep their behaviour. The claims the comments make stay as they are: the AggregateException, CWD versus NOA, SLEV for SEPA, and the refusal of SWIFT and foreign-currency payments with no rule. I only swap the reference. I should still check that Iso.PaymentGenerator is the real type name before writing it into the comments. I also need to search the rest of this file for any other "023" mention that is still left. There is nothing to test beyond a clean build.